Every form's AddControlsAndCreateObjects and DisposeAndClose, including the backup window's, can only be called from inside its own assembly. Code outside it needs to rebuild a form after a memory reset and close it in a controlled disposing order, so both methods should be publicly callable.

Right now this backup form overrides AddControlsAndCreateObjects and DisposeAndClose as internal, and so do all the other window forms sharing the same base. In C# an override has to repeat the accessibility of the member it overrides, so the base declarations are probably internal too. I am making those base members public. Once I do, every override is a compile error until it says public as well. That covers this file, the import, radio channel, messages, waypoint, mode, GPS, preferences and digging-settings forms, and any other derived forms that still need a look. I could add public wrappers on the base that call the internal methods, but that gives each operation two entry points.

This is only an accessibility change. The method bodies, the doc comments and the call order stay as they are. A test should build every derived form and call both methods from outside the assembly through the public surface.